The drawing classes in the EC3.Draw namespace are full of casts that do nothing. The boltmap constructors cast `System.Windows.Media.Brushes.White`, `Black` and `Red` to `SolidColorBrush`, even though those members already have that type. The same redundant casts show up in the dimension drawing class, in the page-canvas wiring and in the splice size calculation. They make the code noisy and harder to read, and they hide the real types. I'd like them cleaned out so the code states plainly what it does. Rendering and behaviour must not change.

In the boltmap class, each constructor sets `_FillColor`, `_StrokeColor` and `_SelectedColor` to White, Black and Red. Each one is written as a fully qualified cast, `(SolidColorBrush)System.Windows.Media.Brushes.X`. Two of the constructors set `_StrokeColor` to Black a second time further down. In WPF, the static members of `Brushes` already return `SolidColorBrush`, so the casts are no-ops. So is the explicit namespace, because the file already resolves `Path`, `GeometryGroup` and `Point` without qualification. That probably means the `System.Windows.Media` namespace is imported. Nothing is broken here; the cost is readability.

The fix is to assign `Brushes.White`, `Brushes.Black` and `Brushes.Red` directly, which is an identity conversion. I also considered replacing the repeated per-constructor setup with a shared initializer or chained constructors, since the three constructors clearly duplicate each other. That would be a larger refactor that changes construction order, though, and it is out of scope for a no-behaviour-change cleanup. The duplicate `_StrokeColor` assignment goes in the same category: harmless, so I leave it alone. One thing to check is the unqualified `Brushes`. If `System.Drawing` were also imported in this file, the name would be ambiguous and the build would fail. I need to confirm the imports before relying on the short name.

The same pattern exists in sibling files, and I clean them in the same pass. In the dimension class, the `Brushes` casts in field initializers go, as do the `(Brush)` upcasts on `Foreground`, `Stroke` and `Fill`. The `(Brush)` casts on `DrawSettings.DimLineBrush` and `DimLineBrushActive` also go, with the qualifier shortened to `Controls.DrawSettings`. That shortening only works if `Controls` resolves to `EC3.Controls` from inside `EC3.Draw`, which it should because of enclosing-namespace lookup. I still want to verify there is no nearer `Controls` namespace or type that would capture the name. In the canvas wiring, the `(Canvas)` casts around `GetViewCanvas()` are removed, which assumes those pages return `Canvas`. In the splice sizing code, `(ProfileData)` and `(PlateData)` are removed, which assumes `Beams` and `SplicesFlange` are declared with those types. If any of those were declared as a base type, removing the cast would fail to compile, or worse, bind to a different member. The compiler should catch the mismatch, but I will check the declarations.

New tests are needed beyond the existing ones. What matters is that the build succeeds and that the drawings still look the same. A test should pin down that a freshly constructed boltmap has White fill, Black stroke and Red selection colours. It should also check that dimension hover still switches between `DimLineBrush` and `DimLineBrushActive`, and that the computed splice canvas extents do not change.